The Multiplayer screen breaks when the coop trail file is missing, or when it lists more missions than the game's first coop trail holds. In both cases the trail should still appear, with extra missions ignored and the game's own entries kept. The patch that raises the skirmish AI type count from 19 to 24 must also keep working.

Today ImportCoopTrail opens the file at GetCoopTrail1Path() without checking that it exists, so a deleted file throws. The loop also runs to trail.Missions.Length and indexes CoopTrail1[i], so a longer file throws, as the existing comment admits. I will return early when the file is absent, leaving CoopTrail1 untouched. I will also bound the loop by both lengths, so extra missions are dropped and a shorter file still leaves the later entries as they were. I prefer this to failing on a mismatched file, because a hand-edited trail should not block the menu.

In the transpiler, the replacement Ldc_I4_S gets a boxed int 24. A short opcode expects an sbyte operand, and anything that unboxes it as sbyte, like the check above it, would probably fail. Emitting an int with the short form is also suspect. Casting to (sbyte)24 matches the original operand's type. A test should delete the file and still see "Coop mission Coop 1: AIs 1,2". With a four-mission file it should see mission C and "Skirmish AI types: 24".